The object browser's attribute and alarm code is hard to read because its names mislead. Many variables carry a "local" prefix even though they mix local and inherited data or have nothing to do with locality. The helper that reads extension lists is named for alarm extensions but is also used for analog extensions. The instance-field method name is misspelled. This makes reviews slow and invites mistakes when the alarm mapping is changed. Names should say what each value and helper actually holds or does. Behaviour, including every field and alarm produced for an object, must stay exactly as it is.

The browser builds `GalaxyObject` instances from GRAccess attributes. For user-defined objects it calls `PopulatInstanceFieldAttributes` and `PopulateInheritedFieldAttributes`. For every object it then calls `PopulateAlarmExtensions`, which reads the "Extensions" and "_InheritedExtensions" XML through `GetAlarmExtensionsFromAttributes`. It does this once with "alarmextension" and once with "analogextension". The per-type alarm populators, such as `PopulateAppEngineAlarms`, `PopulateDiscreteDeviceAlarms` and `PopulateAnalogDeviceAlarms`, each read a few gating booleans into variables and pass them to `PopulateAlarm`.

The names get in the way in three places. First, `localAlarmExtensions` starts with the local list but then has the inherited list appended to it. By the time it is iterated, and used in the `Except` that filters analog extensions, it is not "local" at all. A reader can easily assume the analog filtering only considers local alarm extensions, which is wrong. Second, `GetAlarmExtensionsFromAttributes` takes the extension type as a parameter and is called with "analogextension" too, so the "Alarm" in its name is false. Third, the "local" prefix on `localGalaxyField`, `localDesc`, `localRedundancyEnabled`, `localHasCMD` and the rest carries no meaning. `localIsActive2enabled` and `localRateofChangeAlarmed` also have inconsistent casing. The same concept is spelled `localRateOfChangeAlarmed` in `AddAnalogFieldAttribute` and `localRateofChangeAlarmed` in `PopulateAnalogDeviceAlarms`.

I will rename rather than restructure. The code suggests other cleanups: the two near-identical gated switch blocks for analog fields and analog devices could share a table, and the extension-reading could return local and inherited lists together. Either of those changes execution order or shape and needs its own review. A rename keeps every call, argument and order identical, so the output cannot move. I will use `alarmExtensions`/`analogExtensions`, `field`, `description`, `redundancyEnabled`, `statsEnabled`, `active2Enabled`, `hasCMD`, and `levelAlarmed`/`rateOfChangeAlarmed`/`deviationAlarmed`. The last three use the same spelling in both analog methods. `GetAlarmExtensionsFromAttributes` becomes `GetExtensionsFromAttributes`, and the typo becomes `PopulateInstanceFieldAttributes`. In the object-list loop, the temporary `objectInfo` only exists to be added, so I will pass `BuildLightweightObjectInfo(gObject)` straight to `Add`. `FinalReleaseComObject` is still called on `gObject` afterwards, in the same order.

There are a few things to be careful about. The non-short-circuit `&` in the Active2 duration case must stay `&` with the same two operands, only renamed. The `Except` must keep operating on the combined alarm list, because that list already includes the inherited names. The comments next to these spots still describe the behaviour correctly and need no wording change. Each renamed local must not collide with another name in scope. None of the methods involved declares a conflicting `field` or `description`, but the compiler will confirm that.

The renamed methods are private static, so their callers should all be in this class. I still want a quick search of the solution for the old names, in case anything refers to them by string. The existing XML doc comment above `GetFieldDescription` is unaffected.

For testing, the point is equivalence. A test that builds a browser result for a user-defined object should fix the list of fields, their types, descriptions and alarm enablement and priorities. The object needs local and inherited alarm and analog extensions, including one name that is both alarm and analog. The same should be done for an AppEngine with redundancy off, a discrete device with HasCMD false and Active2 enabled, and an analog device with only level alarming on. The result must be identical before and after. A clean build is the other half of the check.